When a long press has already selected an inventory item, pressing "Select All" in the sell panel should count that item only once. The sell confirmation should stay correct ("Sell 1 items for $3,000?") and must not double-count or drop an item that was already selected.

The menu test checks that "Select All" toggles the check mark and the per-slot Sel markers, and that clicking it again turns everything off and hides Sell. After that it clicks SelAll once more, sells, and expects the confirmation "Sell 1 items for $3,000?". That path never combines the two ways of selecting. A long press on a slot also selects the item, and if that selection and SelAll's selection end up as two separate entries, the count or the total in the confirm message would be wrong. Nothing in the test guards against that today.

I'll change the test so that before the final SelAll it presses the 3_Mid slot and waits 0.6 seconds, which is probably long enough to count as a long press. Only then does it click SelAll and Sell. The existing confirm text and the Yes step stay as they are, so the test proves the item is counted once. If the selection logic adds duplicates, it also needs fixing.